Several local variables in the LIARSART_ANIM arrow-rotation and text-window code have names that say nothing or mislead. `temp3` and `temp2` hold the arrow's current angle and the target angle. `_textWindow` holds the story manager's `manager_else` object, which has its own `_textWindow` field, so the code reads `_textWindow._textWindow`. This makes the angle comparison and the fade-out logic hard to follow and easy to break. Each variable should be named for what it holds. Behaviour, including the debug output, must stay exactly as it is. The same kind of cleanup is going on in other scripts in the project.

Two methods are involved. The first reads `la_100_180`'s local z Euler angle into `temp3` and folds values above 180 into the negative range. It then computes `temp2` as -22.5 times `ml._liarsart_demoend._count` and logs both. If `temp2` is at or beyond ±91, it copies the rotation and ends the arrow animation. It does the same if the two angles are within 0.5 of each other. Otherwise it starts the `Rotation` coroutine, passing true when the int-truncated current angle is greater and false when it is smaller. With the numbered temps, you have to trace the code to learn which value is the measured angle and which is the target. The text-window fade has the opposite problem: the local `_textWindow` is really `manager_else`, so a field access reads as if a window held another window.

I am renaming, not restructuring. `temp3` becomes `angle`, `temp2` becomes `correct_angle`, and `_textWindow` becomes `_manager_else`, which matches the property it comes from. I could pull the angle normalisation into a helper or replace the int casts with float comparisons. Either would change behaviour at the margins, though: truncation toward zero treats values like -0.7 and 0.3 as equal. That does not belong in a naming cleanup. The 0.5 tolerance, the ±91 bound, the branch order, the Japanese comments, the "End_TweenAlpha" callback string and the log format (angle, ": ", target) all stay as they are.

Nothing outside these two methods refers to these locals, so no other code in this file needs to change. The unused `mg` local in the angle method stays untouched. The matching renames elsewhere, such as `logic_go`, `maxLength`, `slotData`, `select_Index`, `temp_bt`, `new_courage_meter` and `parts`/`result`, are independent and do not interact with this file.

Since this is a pure rename, a test only needs to confirm identical behaviour. With the arrow at a given z angle and a given `_count`, the same branch must run: it ends immediately when the target is at or beyond ±91 or within 0.5 of the current angle, and otherwise rotates in the same direction. The logged line should read the same as before. `TextWin_Out` should still fade the window and every button, and disable each button's `tk2dButton` and `BoxCollider`.